The shared cache of exit calls in AContextAwareResultInterceptor uses an unqualified WeakReference<CurrentExitCall>. With other namespaces and usings shifting in this cleanup, that name is ambiguous or binds to the wrong type. The cache should use the agent's own weak-reference wrapper so the interceptors build cleanly.

The static cachedCecs map and the BoundedConcurrentReferenceHashMapBuilder in the static constructor both name their value type as WeakReference<CurrentExitCall>. Nothing in the declaration says which WeakReference that is. The agent has its own wrapper under Utils.Wrappers, and the BCL has System.WeakReference<T>. Elsewhere in this cleanup a using of AlviRel.Utils.Collections is dropped, and a bare Logger becomes AlviRel.Log.ILogger. With imports shifting like that, the bare name can become ambiguous or quietly resolve to the BCL type. That type has a different API from whatever the wrapper exposes to callers of cachedCecs. I fully qualify it as Utils.Wrappers.WeakReference<CurrentExitCall>, which resolves relative to the AlviRel.Agent.Interceptors namespace. I prefer that over a using alias or a reshuffle of imports, because it leaves no doubt at the declaration itself.

The field and the builder have to name the same type argument, or build() will not assign to cachedCecs. So both change together. The 5000-entry upper limit stays as it is. Subclasses that read or put into cachedCecs need a look to confirm they construct and dereference the wrapper and not System.WeakReference. A compile of the interceptors project is the main check. A small test could then put an entry and read back its CurrentExitCall.